When recording a write-off (baixa) of a supplier advance from the entries screen, the whole amount can only be charged to a single accounting account. Users need to split the write-off across several accounting accounts, for example 300,00 to one account and the remaining 200,00 to another, so that the saved write-off keeps that accounting classification. The UI test for the advance write-off should cover this split and check the stored classification.

Today the write-off form takes a history text and one accounting account, picked through the selection view ("Juros pagos"). On save it stores a write-off with the advance account and the value, 500 in the test, and the test checks only those two fields plus the final balance. Nothing lets the user divide the amount, so the saved classification can have just one item. I want a "divide" action on the form that opens a dialog with a grid of portions. The first row starts with the chosen account and the full value. The user edits its Valor down and adds another row through an include button that reuses the same selection view, and the rest goes to the new account. The test drives this through the grid's editing control rather than by setting cell values directly, so it goes through the same edit path a user does.

I expect the new row to take the remainder automatically: 500 minus 300 gives 200 on the second account. The test pins this by checking that baixa.ClassificacaoContabil.Itens holds (13, 300) and (14, 200). The ids 13 and 14 probably match the seeded "Juros pagos" and "Juros recebidos" accounts, and that still needs a look. The DTO and server side probably need to carry and persist the item list. The dialog's OK should probably reject portions that do not sum to the total.